The buff code in BuffManager and the individual buffs (Sprinting, Stunned, Frozen, Slowing, OnFire) is hard to read and maintain. Null checks and component lookups are wrapped in layers of redundant casts through UnityEngine.Object, bool and object. Names like "num" say nothing about what they hold. I want these classes rewritten in plain, idiomatic Unity C# that is easy to read. Behaviour must not change at all: buff existence checks, buff adding and removal, the RPC calls, particle spawning, the camera FOV offset and the clamped slow amount should all work exactly as they do now.

Right now BuffManager's Start looks up InventoryControl through a chain of casts, (bool)(UnityEngine.Object)(InventoryControl)(object), just to decide _isPlayer. It then checks _buffTransform through an explicit UnityEngine.Object cast before creating the "Buffs" child. Every loop over _buffs compares the buff with null after casting both sides to UnityEngine.Object. AddBuff casts the result of AddComponent through object before casting it to Buff. The sibling buff classes have the same pattern around Camera.main, _cameraOptions, collider and parent checks, and around Instantiate results. None of these intermediate casts does any work. The code is simply noisy.

The main thing I have to keep is Unity's overloaded null semantics. Buff is added with AddComponent, so it is a component and derives from UnityEngine.Object. When I write buff == null on a variable whose static type is Buff, the compiler still binds to UnityEngine.Object's overloaded operator. That means a destroyed buff still reads as null, and the cleanup in those loops still removes stale entries. The same applies to !_buffTransform, !currentBuff, !Camera.main, !_cameraOptions, and the parent and collider checks: they use the implicit bool conversion that UnityEngine.Object provides. For the InventoryControl check, GetComponent(typeof(...)) returns a Component, so testing it directly as a condition uses that same conversion. I am dropping only the casts, not switching to a plain reference comparison, so these checks keep their current meaning.

The downcasts I do need stay in place, written as a single direct cast. GetComponent(typeof(InventoryControl)) still needs a cast to InventoryControl before calling GetNetworkPlayer. AddComponent(type) still needs a cast to Buff. Instantiate still needs a cast to GameObject. The Debug.Log call needs no object cast at all.

The one spot that needs care is the pair of AddBuffRPC calls, which currently pass (int)buffPacket.Originator and (float)buffPacket.Effect. Photon serialises RPC arguments by their runtime type, so the receiving AddBuffRPC signature has to match what goes over the wire. I plan to pass the fields as they are. Before doing that I still need to confirm on BuffPacket that Originator is declared as an int and Effect as a float. If either is another type, say a double or a long, removing the cast would change the RPC's parameter types and break the receiving method, and the cast would have to stay.

SlowAmount gets a clearer local name, slow, initialised with a plain 0 instead of default(float), which is the same value. The logic stays the same. It skips and removes null entries, sums Slows(), scales by 0.01f and clamps to between -2 and 0.95f. The removal-while-iterating loops stay as they are, with index decremented after Remove. Restructuring them is outside this cleanup, and since the whole point is to avoid behaviour changes, I am leaving them alone.

There is little new logic to test, so a check should pin down equivalence. It should show that a buff destroyed via Die is dropped from _buffs on the next GetBuff or SlowAmount call. It should show that adding a buff of an existing type does not create a second component, and that _isPlayer is set only when InventoryControl is present. It should show that SlowAmount clamps at both bounds, for example that a large positive total returns 0.95f. A networked check that AddBuffRPC still arrives with the right Originator and Effect values for both the player and MasterClient paths would cover the one argument-type concern.